The UI builder code has leftover local variables that store the results of `AddComponent` calls, for the viewport `Mask` and the root `ParticleSystem`, and never read them. The compiler and analyzers warn about them. The code should build without these unused-variable warnings, and runtime behavior must stay the same.

In the scroll-view setup, `viewportMask` takes the `Mask` added to the viewport's game object, and nothing reads it afterwards. In the particle root setup, `particle` takes the added `ParticleSystem`, and it is also never used before `rootRect` is returned. The side effect of both calls is what matters, which is attaching the component to the object. So I can drop the variables and keep the `AddComponent` calls as bare statements. I could also use a discard assignment, but a plain call reads better and matches how Unity code is usually written.

The comment about the Mask having to stay on the same object as the viewport Image still applies, so it stays. This fits the wider cleanup of redundant casts and negated comparisons. No test changes should be needed. A check that the viewport object still carries a `Mask` and the root still carries a `ParticleSystem` would confirm nothing is lost.